The serial reply handler and the outgoing-frame helpers in this file carry a lot of leftover clutter: locals that only copy another value, ToString calls on values that are already strings, a buffer set to null right before it is replaced, and checksum code that computes characters nobody uses. It makes the frame-building and decoding paths harder to read and review. I want these paths tidied so each one says plainly what it does, while the displayed values, the frame layout and the checksum stay exactly as they are today.

Today the handler that decodes a reply slices the hex string at fixed offsets and hands each piece to the DecodeCetusData methods. For forward and reverse flow it copies the decoded float into a separate local (forwardValue, reverseValue) only to subtract them later. It builds NetUnitDecoded from ForwardUnitDecoded.ToString() and then calls ToString on that again. Every unit box is filled through ToString on a value that is already a string, since the units go into Text properties. None of this changes the output. It just adds extra names a reader has to trace.

The same pattern shows up in MeterIDSetInMessage. MicrochipUniqeID and spetialMessage are copies of MeterIDUniq and SpecificMessage. Messagetobesent is declared empty, assigned once and returned. The terminator is held in a local with the unclear name bceB. I'll concatenate the real inputs directly, return subset plus checksum plus terminator in one expression, and call the terminator endBit. The order h, control, meter ID, code, message has to stay as it is, because the checksum is computed over exactly that string. control and wirelessKey still get set in the existing branch, and nothing about the frame changes.

In CalculateChecksum, everything between formatting hexSum and the return is dead. It parses the two hex digits of hexSum back to ints, adds 48, and casts them to chars that are never read. Only hexSum is returned. Returning the {0:x2} formatting of sum directly gives the same two lowercase digits. That was the only use of NumberStyles I know of, so the System.Globalization import can probably go. I still need to confirm nothing else in the file uses CultureInfo or another type from that namespace before I drop it. In the normal completion path, setting hexStringBuilder to null immediately before assigning a new StringBuilder does nothing useful, so the new assignment alone is enough. I'll leave the catch path alone; after an exception it still keeps the old bytes until a clear helper runs.

I'm deliberately not restructuring the handler, for example by slicing the string once or introducing a helper per field. The point is to remove noise without touching behaviour, and a larger rewrite would make it hard to show nothing moved. The companion cleanups elsewhere are in the same spirit. One drops an unused NetUnit read, another drops unused alarm and time locals and a redundant ToString on TBSampleRate.Text.

There is one edge case. Calling ToString on a null string throws, while assigning null straight to Text does not. If a decoder could ever return a null unit, the old code would have jumped to the catch and the new code would carry on. I should check that the DecodeCetusData methods always return a non-null unit string; they probably do. The net volume is still forward minus reverse, labelled with the forward unit, and the reverse unit is still not compared. I'm not changing that here.

A test should pin MeterIDSetInMessage output for a fixed MeterIDUniq and message in both control branches, "10" and "54". It should compare the output character for character with what the current code produces. CalculateChecksum needs known inputs, including byte sums above 255 so the wrap to the low byte is exercised, and a case whose result needs a leading zero so the two-digit padding is checked. For decoding, feeding a captured reply through the handler should produce the same text in the forward, reverse, net and instantaneous flow boxes as before.